If a gateway connection drops while the host agent's permission prompt is still open, a late "allow" still admits the user and adds an active-user record for a session that no longer exists. A stale record like that persists after sleep or disconnect. The host agent should refuse such late approvals. The tests should also stop waiting on timing that doesn't match when the app is really ready.

Today, once AskPermissionToConnect returns true, the handler builds an ActiveUserRecord straight away. It does not look at whether the gateway connection still exists. The prompt is awaited and can stay open a long time. The sleep notification can tear down the connection during that wait, and the approval then creates a stale record. I'll recheck gc.IsConnectionActive after the await and return false if the connection is gone. Doing it at that point, rather than trying to cancel the prompt when the connection drops, is the smallest fix and covers every way a connection can end.

The sleep test currently waits for gw.Hosts.Count to reach 0 and then asserts that ActiveUsers.Instance.Records is empty right away. The records are cleared separately from the host list, so that assert can race. I'll fold both conditions into one WaitFor. Startup has a similar timing issue: waiting for Hello on the fake gateway doesn't show that the app considers itself connected. I'll wait until a GatewayConfig in Settings reports IsConnectionActive instead. A dedicated test could also pin down that an approval given after disconnect adds no record.